On FrmYorumEkle, the "Bu Yapıyı Tüm Formüllere Uygula" button still has the designer default name button1, and its handler is Button1_Click. Anyone reading the form or driving it from tests can't tell what it does. Give it a descriptive name that matches the form's naming style, and keep its behaviour unchanged.

Today the button on FrmYorumEkle that applies the current comment ranges to every formula is declared as button1. Its Click is wired to Button1_Click. Other controls nearby have meaningful names, such as DgvYorum, CmbFormul and cmdKapat, so this one stands out. I'll rename the field, its Name property, the Controls.Add call and the event wiring to CmdTumFormullereUygula, and rename the handler to CmdTumFormullereUygula_Click. Location, size, tab index and text stay exactly as they are. The handler body doesn't change either.

The Name string matters beyond tidiness. The tests look controls up by name through Ortam.Alan<Button>(yorum, "button1"), so that lookup has to move to the new name too, or the test will fail to find the button. I'll also need to check that nothing else in the project refers to button1 or Button1_Click on this form. The existing test should still pin down the current behaviour: a non-numeric value such as "on bir" is refused before anything is deleted.